The safe-check API treats any login whose name merely starts with "admin" (such as "admin2") as the super-admin and skips department scoping, so those accounts see other departments' records. Only the account named exactly "admin" should see everything, including hand-filed risk reports that have no department; everyone else stays scoped. Separately, BSSafeCheck/GetSum fails when a rectification record is flagged as deal-signed but has no deal user. It should just leave that signer empty. Both problems break everyday use of the check and report lists, and tests should lock the fixes in.

The controllers decide whether to scope by department by testing the session user name. Today that test is `UserName.StartsWith("admin")`, so "admin2", "administrator" or any similar name gets the unscoped view. The intent written beside the check is that admin sees all, meaning one specific account. The fix on the controller side is an exact comparison with "admin". In this test file I need to prove that an "admin2" account is still scoped and that the real "admin" is not.

The scoped list test for the J16 records already runs every request as `user`, through the local `List` helper that calls `api.Client(user.ID)`. To run the same queries as other accounts without copying the helper, I make the caller a captured variable, `caller`. It starts as `user.ID`, and I switch it for each identity. After the admin checks I set it back to `user.ID`, so the no-org request that follows still runs as the original user and behaves as before.

To make the difference visible I need a record that only an unscoped caller can see. I add a hand-filed risk submit, J16-H2, with SUBMIT_TYPE 10 and SUBMIT_STATUS 10 but no DEPARTMENT_ID. A department-scoped query should never return it, so the first assertion, which lists exactly four rows for `user`, still holds. An "admin2" user placed in the same department should also get exactly four rows. The real "admin" user, queried with a CODE rule of "J16-", should get J16-H2 rendered as 手动上报|手动上报|草稿. I use `Assert.Contains` for that case instead of an exact list. Admin is unscoped, so it can probably also see J16 records from other tests or other departments, and exact equality would be fragile. I also add a comment explaining why these accounts are expected to behave differently.

The GetSum case is a different problem. When the controller attaches signers to each deal record, it looks up `ListUser.FirstOrDefault(e => e.ID == item.DEAL_USER_ID.Value)` whenever ISDEALSIGN is set, and does the same for the check user. If the flag is set but the user id is null, `.Value` throws and the whole GetSum call fails. The fix is to compare the nullable id directly, so a missing user simply matches nobody and Nav_UserDeal stays unset. I don't want a separate null guard, because comparing nullable ids already gives the right result with less code. In the existing GetSum test I set `ISDEALSIGN = true` on the deal record and leave DEAL_USER_ID empty. The test already asserts IsSuccessful and prints ErrorMessage on failure, so it will catch the throw.

Other edge cases belong to the neighbouring tests and the controller. The controller change also stops scoping when the session has no DepartmentID at all, where it used to throw on `.Value` and return an empty page. A sibling test covers that, along with the admin2 case for GetPageEntities. The matching controller edits have to land with these tests, or the new assertions will fail against the StartsWith behaviour.

The tests should pin down four things. An account named "admin2" sees exactly the scoped set. The exact "admin" account sees a report that has no department. The original user's results are unchanged. GetSum succeeds when a deal-signed record has no deal user.